The XML database class under Ralvobex.ContentSharing.XmlDB is being renamed from RalvobexXmlDB to ZaprXmlDB, and the settings class from RalvobexSettings to ZaprSettings. This form still uses the old name in its plugin code paths, so the project will not build. The plugin code needs to compile against the renamed database class and keep working as before.

In this form, three plugin code paths fetch the shared XML database with RalvobexXmlDB.GetInstance(). The first loads a plugin's configuration. The second saves it. The third records a plugin's enabled state when its list item is checked. All three then read or write a PluginInfo keyed by plugin.FileName and _UserInfo.ZWSUserRecordID. Once the class is renamed those references no longer resolve. The fix is to switch the local declarations and the GetInstance calls to ZaprXmlDB.

I could leave a RalvobexXmlDB alias behind, but the other callers are being updated directly, so I'll do the same here and stay consistent. RalvobexPlugin, RalvobexPluginConfig and PluginInfo keep their names for now, and so do the calls Plugin_Info and Serialize. Only the database type changes, so behaviour should stay the same. I still need to search the project for any leftover RalvobexXmlDB or RalvobexSettings uses and fix them, including nested types like ShareItemPrepareResult. The main check is a clean build. After that, a quick run should confirm that plugin config still saves and reloads, and that the enable toggle still persists per user.